Character appearance loading in AgentClothesInstantiater misbehaves in three ways. If a character is hidden while its parts are still downloading, it never accepts another load after it is shown again. A copy set to load the player's clothes by itself, but asked for a different outfit before it has started, ends up refusing that outfit. And every load resets the game's time scale to 1, so slow motion is lost. All three requests should succeed, and the time scale should be left as it was.

Right now the loading coroutine sets isLoadingApperance and clears it only when it reaches its own end. Deactivating the GameObject stops the coroutine, so the flag stays set and every later load is refused as busy. The fix is an OnDisable hook that clears the flag. It should only do this when gameObject.activeInHierarchy is false, because that is when Unity has actually killed the coroutine. A plain component disable leaves the coroutine running, so the flag has to stay set in that case. The pre-Start case is different. LoadCustomAppearance runs Start itself when started is false, and with autoLoadPlayerAppearance on, Start begins the player load. That load takes the busy flag and the custom outfit is refused. Because the caller has asked for a specific outfit, I turn autoLoadPlayerAppearance off before that forced Start, so the explicit request replaces the automatic one instead of racing it. The time scale bug is simpler: the swap freezes time at 0 and then writes back 1.0. I capture Time.timeScale first and restore that value afterwards.

The test needs all three cases to happen together. It instantiates a copy of the player's character with autoLoadPlayerAppearance true, asks it for hair019bobmeshbrown before its Start runs, and checks that the outfit is worn and that its bundle is requested. It toggles the original character off and on in the middle of a download, then loads again at a 0.5 time scale. It asserts that this load succeeds and that the scale is still 0.5 afterwards, and it resets the scale to 1 so the setting does not leak into other tests.